The StatusUsers grid repeats statuses: when an author has several statuses, every one of them comes back paired with every users row for that author, and the UI has to dedupe. Each status should appear once, beside its own text, reply fields and creation time.

When the form stores a status, it also writes a users row. That row carries the status's own ID, text and reply fields, with the author's user id in RelationID. The comment above that insert says StatusUsers joins RelationID to status.id, and status.id holds the author's id. So an author with two statuses gives four joined rows, each status paired with both users rows. The main window test only passes because it applies Distinct to the grid lines, and Distinct alone does not stop a status being shown beside another status's text.

I'll key the StatusUsers join on users.ID = status.status_id instead, which gives one row per status. Keeping the UI dedupe would only hide the problem. A users row whose ID matches no status_id, even if its RelationID points at a real author, should now drop out. The comment in this form must describe the new join, and the query definition itself, probably in the dataset designer, needs changing. The store test should insert two statuses by one author and check for exactly two rows, each with its own text, Expr2 and Created_at. It should also insert a stray users row and confirm it is excluded. The window test should then compare grid lines without Distinct.